The generated SDK type classes attach an `EbxFieldMetaAttribute` to every field property. Each one passes its "no type" argument as an explicit cast, written as `(System.Type) null`, `(System.Type)null` or `(global::System.Type)null`, and the form varies from file to file. The casts clutter thousands of attribute lines, add noise to reviews of regenerated types, and make files that should match look different. The wanted outcome is that these attributes pass a plain `null` for that argument. Every attribute must still carry the same values, so field metadata and serialization behave exactly as they do today.

Today each field property in this class, for example `__Id`, `LeftStickRawAngle1`, `ButtonStates0`, `RightStickMagnitude1` and `IsValid`, carries `[EbxFieldMetaAttribute(typeCode, offset, (System.Type) null, false, 0)]`. The third argument is a `System.Type` that is always null here, and the explicit cast exists only to pin that type. The other classes use the same pattern, sometimes with `global::` and sometimes with different spacing. So there are at least three spellings of one idea, which makes the code harder to read and to compare.

The cast is redundant only if the `null` literal binds to the same constructor overload without it. I still need to look at `EbxFieldMetaAttribute` and confirm that no other constructor has the same arity and a reference type in the third position, such as a string or object parameter. If such a constructor existed, a bare `null` would be ambiguous and the build would fail, or worse, a different overload would be chosen. The other classes switching to bare `null` suggests the call is unambiguous, but I should still check the attribute's definition before touching the generated types.

I prefer a plain `null` over keeping one canonical cast form, such as always `(global::System.Type)null`. Standardizing the cast would remove the inconsistency but keep the noise. A named argument is the other option, but it would make these lines longer, and the rest of the attribute list is positional. Dropping the cast gives the shortest form that stays uniform across every class.

Edge cases are few because nothing else changes. The type codes (8310, 16691, 16627, 16547), the offsets from 8U up to 64U, the `false, 0` tail, and the neighbouring `HashAttribute`, `FieldIndexAttribute`, `DisplayNameAttribute` and `CategoryAttribute` all stay as they are. I must take care that a regex edit does not touch the integer literals or their `U`/`u` suffixes. I also need to cover attributes where the fourth and fifth arguments are not `false, 0`, like the `Weights` list with `true, 24883`. The `__InstanceGuid` case is an expression-bodied property and needs the same handling. Doc comments above some properties mention offsets and type codes, and they need no edits.

This is mechanical across many type files, and some of them are not open in front of me. The better route is probably to fix whatever generator writes these attributes so it emits `null` directly, then regenerate or bulk-edit the existing classes to match. Otherwise the next regeneration brings the cast back. I need to look at where the generator text comes from before assuming that.

For tests, the behaviour to pin down is that attribute reflection reports the same metadata as before. A test can read `EbxFieldMetaAttribute` from a few properties on this class and check that each one has the expected type code, offset, a null type, the array flag and the array type. It should cover one integer field, one float field, one bool field and one list field from elsewhere. A full build proves there is no overload ambiguity. A source-level check that no `(System.Type)` or `(global::System.Type)` cast remains inside these attributes would stop the drift from coming back.